When several documents are saved in one batch, the summary window can show the wrong protocol number for a file. It should show the number actually recorded for that document, so users can trust the summary and find each file by its protocol number.

Today each summary entry in listafilesalvati is built from principale.ritornaultimonumeroprograssivoprotocollo(Year(Now)), followed by "/", the year and the description from the record. That function returns the latest progressive number for the year, not the number of the document just saved. Whether it is right depends on timing and on what the function counts. In a batch, or if another save happens in between, the entry can show a number that belongs to a different record. The recordset leggi is already open on the saved row and holds the real value in numeroprotocollo. So I read that field, as the description is already read. That is more accurate than calling a helper again, and it saves a lookup for each file.

The year part still comes from Year(Now), so the format "number/year|description" stays the same and the window's parsing is unaffected. If numeroprotocollo is ever null, Value.ToString should give an empty number rather than throw. That is worth checking. I should also look at whether any other place builds summaries from the same helper. A test should save several files in one run and check that each summary row's number matches the numeroprotocollo stored for that row.